The robot configuration editor saves its safety settings (Z_Min, R_Min, J5 singularity band, safety enable, automatic singularity avoidance, S-curve) and the linear axis position under section and key names that the program's loader does not use. The flags are also saved as "True"/"False" rather than the 1/0 the loader expects. As a result, edits made in the editor have no effect after a reconnect. The torque / Kp Ki Kd button also depends on a throwaway communication form and a shared static grid. The editor should write settings the loader actually reads, and the torque dialog should apply its own changes when saved.

Today the editor's Save handler writes the safety values under the "Safety" section with the keys Enabled, Z_Min, R_Min, Singularity_J5, Auto_Singularity and S_Curve. It writes the flags with bool.ToString(), so they come out as "True" or "False". The linear position goes under "Robot" as Position_Linaire. The kinematics summary reads the J5 band back from "Safety"/"Singularity_J5", so the editor agrees with itself. The real consumer, LoadSafetyConfig, reads numbers, though, and from what I understand it reads the "SafetyZone" section with different key names. The editor's values therefore never reach the running robot, and that is the bug.

The fix is to write what the loader reads. Under "SafetyZone" the keys become Enable, Z_Min, R_Min, SingularityJ5Deg, AutoAvoidSingularity and SCurve. The three checkboxes are written as "1" or "0". The numbers keep the invariant-culture "0.##" format, so a comma locale cannot corrupt them. The J5 read in the summary has to move to "SafetyZone"/"SingularityJ5Deg" as well, or the preview would show a stale value right after a save. The linear position key becomes PositionLineaire. I should still confirm that exact spelling against wherever the robot type and position are read at connect time, because a mismatch there fails just as silently. I am not touching the Nom and Type keys.

An alternative would be to teach the loader to accept both the old and the new names. That would keep two vocabularies alive in the ini and leave it unclear which one wins. The loader's format is the one the rest of the program already relies on, so the editor should conform to it. One consequence is that values saved earlier under "Safety" are no longer read back by the editor. Anyone who edited them that way will see the defaults (450, 620, 12.5 in the save path) or whatever "SafetyZone" already holds. Since the old values never took effect anyway, I think that is acceptable, but it is worth a line in the release note.

The torque button currently creates a CommForm it never shows. It points that form's dgv_PidTorqueSettings at the static CommForm.Form10OriginalGrid, calls btn_OpenTorqueID_Click on it, and on save copies the grid back. It then forces a reconnect by changing cboType to index 2, or by calling CbConnection_Selch directly when the index is already 2 or above. That is fragile in several ways: it depends on another form's internals, it shares a static control between instances, and it uses a combo change as a side channel for "reload". I am replacing all of it with a call to OpenDynamixelTorqueConfigDialog, owned by the editor form, whose Save reloads the controller settings itself. The editor then no longer needs to know how the reload happens.

That dialog reads joint values out of grid cells, which may be empty, null or text. For that I am adding two small static helpers, ci_DoubleSafe and ci_IntSafe. ci_DoubleSafe parses a cell with the invariant culture and returns 0 for anything that is not a number. ci_IntSafe rounds that result. Returning 0 for a blank torque or gain cell is a deliberate choice for this dialog, and it should be documented on the helper so nobody mistakes it for a default.

A test should save from the editor and then run LoadSafetyConfig on the same ini. It should check that the enable flag, both checkboxes, Z_Min, R_Min and the J5 band come through, both checked and unchecked, under a comma-decimal culture as well. Another test should check that PositionLineaire holds 1 or 3 depending on the selection. For the helpers, cases should cover null, "", "abc", "2.5" and "-2.5", confirming the 0 fallback and the rounding.